Typing "/msg bob" with no message text crashes the command handling instead of sending an empty message, because the text is cut from the raw command at a fixed offset. "/msg" should send whatever words follow the target, including none, without throwing.

Right now the "msg" case takes the text with command.Substring(parse[0].Length + parse[1].Length + 2). For "/msg bob hi there" that is 4 + 3 + 2 = 9, which leaves "hi there". For "/msg bob" the command is only 8 characters long, so asking for a substring from 9 throws. The offset also assumes exactly one character between the name and the target and between the target and the text. If the separators differ, the cut lands in the wrong place.

Instead of guarding the substring index, I'll build the text from the words already split out: string.Join(" ", parse, 2, parse.Length - 2). With exactly two words the count is zero and the text is empty, so nothing throws. One effect is that the text is rebuilt from the split words with single spaces, not copied verbatim. How repeated spaces come out depends on how parse is produced, which probably still needs a look. A command with no target at all still indexes parse[1], so that path also needs a look. Tests should pin down that "/msg bob hi there" sends "hi there" to bob and that "/msg bob" sends an empty text without throwing.